The line-generating helpers in the draw visitors store MakeLine's result in a temporary local and then return it on the next line. This is noise repeated across several visitors. The wanted outcome is for each helper to return MakeLine's result directly, with identical behaviour, so that the code reads more cleanly.

In this visitor, the helper finds startNode and endNode in nodeCollection by comparing each node's Id string to sNode and eNode. It passes them to MakeLine, puts the returned devDept.Eyeshot.Standard.Line in a local called line, and returns that local. The local does nothing. No other code reads it, so returning the MakeLine call directly gives the same result, and the explicit return type stays unchanged. The GenerateLine helpers in the other visitors follow the same pattern with a local named ret, so I am tidying all of them together to keep them consistent.

I am not touching the null-node problem the comment describes. Find can still return null for an id with no match, and MakeLine will still fail on its coordinates. That needs its own fix. Because this is a behaviour-preserving refactor, no new test is required. Existing rendering tests, if any exist, should pass unchanged.